The notification emails fail to load their HTML templates when the site runs from a location where file paths are case-sensitive. Template paths are built with a mixed-case folder name that does not match the lowercase one used elsewhere, so the read throws and no email goes out. The nightly reminder run stops at the first such failure. Every template, English and French, should load reliably.

In this file, three places pick a template by turning `page` into `~/bStrap/{page}.htm`, or `.fr-CA.htm` when `patient.UseFrench` is set. They then pass it through `Server.MapPath` to `File.ReadAllText`. The sign-in link put in place of `<$LinkHere>` already points at `bstrap/signin.aspx` in lowercase. So the code spells the same folder two ways. Windows hides this because its file lookups ignore case. On a case-sensitive store, the `bStrap` spelling probably does not resolve and `ReadAllText` throws. The reminder service notes that a missing template ends the night's run, so one bad path costs more than one email.

My fix is to use the lowercase `bstrap` in every template path. I'm not trying lookups with several casings, because that would hide the mismatch instead of removing it. The same literal appears in the welcome-email page and in the initial, daily and welcome readers in the reminder service, so all of those need the same fix. The `SecondOpinion.bStrap` namespace is not a path and stays as it is. The `ResolveUrl("~/bStrap/SetPatientPassword.aspx...")` link is a URL, not a disk read; it still needs a look. A test should check that each template, English and French, loads from a case-sensitive location.